The collection reward gauge sets up wrongly when some reward slot objects are inactive, or when the repeat-reward count exactly fills the available slots without dividing the card maximum evenly. The completion reward can land outside the slot list. Every slot should be counted and the completion slot should always exist.

When the gauge is set up, rewardList is rebuilt from gaugeGroup.GetComponentsInChildren<CollectionRewardItem>(). By default that call skips inactive children. If any slot object is disabled, the list comes up short and the hierarchy order no longer matches the slot indices. I'll pass true so inactive items are included. That is simpler than activating every slot first, and it keeps hierarchy order as the slot order, which the comment relies on.

The cap on completeRewardCount only fires when it exceeds rewardList.Count. The completion slot sits at index completeRewardCount, so a value equal to Count is already out of range. The later modulo step rescues this only when maxCardCount is an exact multiple of repeatRewardDataCount, because that step lowers the count by one. So I'll also cap to Count - 1 when the count equals Count and the modulo is non-zero. In the exact-multiple case the value ends at Count - 1 either way, so leaving it to the modulo step gives the same result.

Tests should cover:
- inactive slots being counted;
- the equal-count case for both exact-multiple and non-multiple maxima;
- the completion index always staying inside rewardList.